The battle tests reach into LobbyScene through reflection. They look up RegisterPrefabs, Prefab, Build and Fill by their names as strings, with binding flags. A rename or signature change in LobbyScene therefore compiles cleanly and only fails at run time with an opaque invocation error. The tests also keep their own copy of a path-walking child helper that nearly duplicates one in CombatPrefabs. I want the battle tests to call the lobby's setup steps as ordinary compile-checked calls. I also want one shared helper for finding or creating nested child objects, so the test scaffolding stays in step with the lobby code it depends on.

Today BattleTests builds the lobby by going through a static LobbyCall helper. It fetches non-public static methods of LobbyScene with GetMethod and invokes them. Build is reached the same way through an instance lookup. All four targets are private in LobbyScene: the static RegisterPrefabs, Prefab and Fill, and the instance Build. Reflection was the only route to them. The cost is that method names live as strings, argument types go unchecked, and a mismatch shows up only as a null reference or a TargetInvocationException when the test runs.

The plan is to make those four members internal in LobbyScene and call them directly: LobbyScene.RegisterPrefabs(), LobbyScene.Prefab(...), mLobby.Build() and LobbyScene.Fill(cards, 0). Then LobbyCall and the System.Reflection import can go. Internal is enough as long as the tests compile in the same assembly, which I believe they do. If they don't, this needs an InternalsVisibleTo, and that is worth a check. I'd rather not make the members public, because they are test scaffolding, not lobby API. The tests' own Child walks a slash-separated path and creates each missing segment. CombatPrefabs.Child takes a single name. I'll give CombatPrefabs.Child the path-walking behaviour and pull it in with a static using, so BattleTests drops its copy. A path without slashes splits into one segment, so existing single-name callers of CombatPrefabs.Child behave as before. A name that itself contains a slash would now be split, and that is a change. Its callers probably still deserve a quick look.

No production behaviour changes, so the existing battle tests are the check. They should still build the lobby, attach the reward and result panels, and pass unchanged. A compile error now stands in for the runtime reflection failure.